Two player-facing parts of the options and menu screens have no tests. The effects switch on the options screen should turn off when tapped, show its explanation, drop the rhythm game's quality to low, and keep that setting once the player leaves the options. The help button in the common menu should open the help window, which lists the help pages from the downloaded data, including a licence page with the shipped licence text. Closing the window should let taps through again. Without tests, a regression in any of these would go unnoticed.

The option tests open the etc. scene in option mode and finish by returning to the Title. What nobody checks is the effects switch (index 4 in the controller's m_switchCtr) or the help window reached from the menu dialog. Both depend on wiring that only exists once the scene is running, so they need a test that drives the live scene rather than calls on the data class.

For the switch, I reset OptionMenuData with SetByDefault(2) so the switch starts on. Then I wait until the ContainerSwitchCtrl has valueSw set and a non-empty onChange, because tapping before the callback is attached would test nothing. I tap the switch's background by its scene path, as a player would, and wait for IsTweenEnable to clear so the slide has finished. At that point valueSw should be false, typeRhythmQuality should be LOW, and m_labelEffectInfo should begin with the OFF explanation. Saving only happens when the player leaves, so I call the return button, wait for the Menu level, and read PlayerPrefs "OptionRhythmEffect3", which should be 0. I then restore the defaults and save them. Otherwise later tests would inherit low quality.

The help window reads its pages from the downloaded data, so the drama CPK has to be downloaded and bound first. The story test already does that inline: it waits for the masters, then downloads and binds the tutorial stage if "drama" is missing. I move that into a shared helper in StoryTests and have the story test call it, rather than copy it. I also make the helper wait for a CPK version for stage 1 to exist before it starts the download. The help window needs the same guarantee.

The menu dialog is hidden until the menu opens. I take it from MenuCommonDisp's m_menuDialog, activate it, and call OnClickBtnHelp on MenuDialogBaseCtrl directly, since the button may not be laid out for a tap. Then I wait until a HelpMainController exists and its m_isJsonLoad is true. A controller that exists but has not finished loading would give an empty list.

The test should pin down four entries in m_targetInfoList, with the first titled 遊び方 and the last titled ライセンス. The licence text should end with the DotNetZip Ms-PL line, which confirms the full text reached the label and not just a prefix. After CloseWindow, the test waits for the window to go inactive and checks that DorviTra's isTapInvalid is false. A stuck tap block would otherwise freeze the rest of the menu.